When a member's session ends after 15 idle minutes, the app drops them back on the login page with no explanation, so they cannot tell whether they were timed out or something broke. The app should tell them why they were logged out, and they should acknowledge that message before continuing.

Today the idle timer ends the session and the member lands on LoginPage, and that is all. The existing test checks only the page type after each timeout. Account deletion goes through the same log-out, and the account tests show that path also ends on LoginPage. It likely makes sense for the log-out to show a reason there too, with the wording coming from AppResources. A string like Inactivity_Logout_Message in AppResources keeps the text localisable and lets tests refer to it without copying it. The account deletion path would then need its own reason, probably Account_Deleted_Message.

If the log-out is announced through a messenger, the WeakReferenceMessenger.Default registrations from an earlier app instance in the test process could answer the message too. So the test harness has to reset it whenever it starts a fresh app. The idle test loops over several sessions. For each timeout it should pin down that the member is on LoginPage and that the inactivity message is on screen. It then taps OK so the next iteration starts from a clean screen and proves the message appears every time, not only once.